On the TSA2012, the channel power reading is wrong whenever the RBW is not a whole multiple of the sweep step. The RBW correction should be the true 10·log10(RBW / step), so that the channel power stays correct at every span and RBW setting.

When the channel power function is set up, it computes ChannelPowerFunction.ChannelPower.rbwFactor as 10 times log10 of Return_RBW_Value divided by TSA2012Para.Step. Step is probably an unsigned integer, since the tests compare it with values such as 25000u. The RBW value is probably an integer as well, so the division truncates before Math.Log10 ever sees it. The example in the comment, 30000 over 3000, gives exactly 10 and hides the problem. A step of 25000 with an RBW of 30000 gives a ratio of 1 and a factor of 0 dB, not about 0.79 dB. If the RBW is smaller than the step, the ratio becomes 0 and log10 returns negative infinity, which breaks the reading.

I cast the RBW value to double so the division is done in floating point. That is the smallest fix, and it leaves the signature of Return_RBW_Value alone, so its other callers are unaffected. Other places that divide by Step probably deserve a look for the same truncation. A test should set a span whose step does not divide the RBW, for example a 10 MHz span with a 25000 step, and check that rbwFactor matches 10·log10(RBW / step) and is finite.